When a report has no CAP or E measurement, the field prints as "-". The CAPCompare and ECompare band labels then try to read that dash as a number. A missing value should give an empty comparison instead, just as an empty field does.

The constructor sets CAP and E to _dash after the other fields are filled in when no value exists, so that missing values print as "-". CAPCompare and ECompare only guard with string.IsNullOrEmpty, so a dash gets through to the numeric band checks. For CAP those bands are ≤238, 239–259, 260–292 and above 292. For E they are below 8, 8 to below 12, and 12 or more. What ToDouble makes of "-" is unclear. It may throw or fall back to some default that lands in a band, and either way the output is wrong. I am adding a check that the value is not _dash to both guards. That lets a missing value fall through to whatever the getters already return for empty input. I am not clearing the dash earlier, because the printed field has to keep showing "-".

The core data class has the same CAPCompare and ECompare getters, so it gets the same guard. I should check that both classes define _dash as the same string. Tests should pin that a CAP or E of "-" gives the empty result and that empty still does. They should also pin that the boundary values still land in the right bands: 238, 239, 259, 260, 292 and 293 for CAP, and 7.9, 8, 11.9 and 12 for E.